The in-game check and the lifecycle helpers used by the interactive phased flow are moving under the Citron lifecycle naming. This file still reaches them through the old Cyvinix lifecycle path. It needs to use the Citron path so it keeps building alongside the rest of the migration. The auto-continue, fast-skip and animation-jump behaviour must stay exactly as it is.

Today `OnInGameOwnerChanged` asks `CyvinixLifeCycle.IsInGamePattern.IsInGame` whether the owner is in game. Only then does it look up an `IFastSkippableHost` and subscribe to its `Changed`. Other files already import `IsInGamePattern` and the behaviour library from the `CitronLifeCycle` namespace, so I point this call at `CitronLifeCycle.IsInGamePattern`. That namespace also holds a static class named `CitronLifeCycle`, so I still need to check that the name resolves to the namespace and not to the class. Keeping an alias to the old path would leave this file pinned to the naming that is being retired.

I also drop the named arguments. These are `onInvalidated:` on the two `Changed.Subscribe` calls and `animationSpeed:` in the animation-jump call. In that call a positional argument follows the named one. I am guessing that the parameter names there, or the language level allowed, may not match what the migrated code expects. Positional arguments avoid relying on them either way. The catch is that the order must be right: the lambda has to sit in the callback slot, and `1f` in the speed slot just before the triggers mode. A test should show three things: a locker change still triggers `TryAutoContinue(resignAllowed: false)`, the fast skip still runs at most once once the host asks for it, and the jump still plays at speed 1.